The raster-substitution code is harder to read than it needs to be. Some variables have vague or misleading names, and there are redundant casts and temporaries. Reviewers have to stop and work out what the code means. I want it tidied up so the intent is obvious, with no change in behaviour.

In the check for whether each substitute-task raster name appears on exactly one member, the predicate passed to `AllRasterNames` casts its argument with `as SimpleRasterInfo` before reading `RasterType`. If the argument is probably already typed to expose `RasterType`, the cast adds nothing. It would also turn a non-matching object into a null dereference instead of a clear compile-time type. I still need to confirm the predicate's parameter type before dropping the cast. The lost-raster loop collects names into a list called `elem`, which says nothing, so I'll call it `lostNames`.

The same cleanup applies in the related files. `dict` becomes `unsuitable`. `bANotSuitableRaster` is set true when the raster is found, which reads backwards, so it becomes `rasterFound`. The substitution is returned directly instead of through a temporary. These are renames and simplifications only, so the existing tests should pass unchanged. A useful test pins down that the exactly-one-member check returns true when there are no substitute-task rasters and false when a name appears on two members.